Warming the catalog thumbnails does not help the page. The warm-up downloads land in a folder the page never reads, so vehicles, animals, props and models still show no image until something else fetches them. Warming should fill the same image cache the page loads from, with no more than eight downloads running at once. Action labels and cached-image lookups should also use one shared mapping from action to catalog kind, so the studio and the page agree on each action's category. Gift catalog merging should keep its current results.

Today the warm-up loop in the catalog cache code builds one async lambda per item. Each lambda waits on a SemaphoreSlim of 8 and downloads that item's URLs. That body looks like the older copy of the download logic. It probably writes to a preview folder rather than to the CatalogImages folder the page reads through its catalog host. CacheCatalogImageAsync already does the fuller job and writes to the right place. The fix is to route each item through CacheCatalogImageAsync, still inside the same gate, so the limit of 8 is kept. The reset of _catalogWarmRunning in the finally block stays as it is. I call it with CancellationToken.None, which means a warm-up started now runs to the end. For now I keep the old body as a named local function, WarmPreviewFolderAsync, with a comment marking it as unused. That way the difference between the two copies can still be compared before one is removed.

The action list has a similar drift. actionKindLabel comes from a static ActionKindLabel(a.Action) helper. Meanwhile AppServices builds its own category chain for cached image URLs, and that chain misses the mode and ramp cases. I read the label from the action item's own ActionKindLabel instead. AppServices should call WebAppBridge.CatalogKindForAction, so the image lookup and the label share one mapping. The catalog-building code around it also moves to a context object in other parts of the class, and MapActionItem and GetSortedCatalog need to agree with that move.

For gifts, MergeObservedGift is a local function that captures hiddenIds and map. I want it as an instance method on the bridge that takes a GiftCatalogState holding those two collections, passed by ref. The record struct carries only references to the set and the dictionary, so changes made in the method land in the same map the custom-gift loop reads afterward. The order must not change: observed gifts are merged oldest first by LastSeenAt, then live gifts last, so live entries win on image, coins and flags. FirstSeenAt must keep the first merged value, and hidden identities must still drop out.

Tests should pin down four things. After a warm-up, an item's thumbnail must be found where the page's resolver looks, and no more than eight downloads may run at once. A live gift must override an observed gift with the same identity, while the earliest FirstSeenAt and the latest LastSeenAt are kept. A gift hidden through an override must never appear. Finally, for npc, mode and ramp actions, the action's kind label and the cached-image category should come from the same mapping.